The array helpers in TUJLib are called through opaque names such as afj and afl. Call sites throughout the simulation code, including Train_rs, are hard to read. When reading code that grows a per-object buffer or collects matching indices, it is not obvious that a call appends one element or resizes an array. Call sites should use the descriptive helper names, with no change in behaviour.

In Train_rs, two search routines collect matching indices with TUJLib.afj(array, num) and TUJLib.afj(array, i). One is guarded by isPolygonInRectangle_myx and the other by isPointInPolygon. That call appends one value to an int array. In resize, m_ari, m_arp, m_az, m_ay and m_ax are grown with TUJLib.afl(x, i*2). Meanwhile m_ac, m_gym and m_as4 in the same method already go through TUJLib.arrayresize, so the method mixes two naming styles for the same kind of operation. I'll route all of these through arrayadd and arrayresize.

I need to confirm that the two-argument arrayresize overload exists for each element type these arrays use. I also need to confirm it zero-fills new slots the way afl did. Otherwise the default for new train slots changes silently. m_ac keeps its explicit -2 fill. The same renaming runs through the other callers, and there is also a three-argument afk in Bunki that maps to arrayresize with a fill value. A test should resize the arrays and check that lengths and fill values match earlier behaviour. It should also run both index searches and confirm they return the same indices in the same order as before.